The stock transfer transaction screen names its header strips and product grid with descriptive tab names (Master, Other, Address, Summary, Products), and two of these are crossed: the summary strip is addressed as Address and the address strip as Summary. This screen should use the positional H0–H3 header and B1 body tab identifiers that the tab enum already offers. The stock ledger in/out configuration must keep pointing at the same grid as the Products tab. Labels, columns and validation should stay as they are.

Right now the configuration builds four header field groups and one body group, and gives each an address from FTabs using descriptive members. hfdTabMaster gets FTabs.Master and hfdTabOther gets FTabs.Other. The summary group, whose GBName is "Summary", gets FTabs.Address. The group under the "//Address Tab" comment gets FTabs.Summary. The product grid bfdTabProducts gets FTabs.Products. Every column added to HeaderColsList is built with its group's address, so these strings also decide where each column is placed.

The crossed Address/Summary pair is the clearest symptom. The address string does not describe what a strip holds. It only identifies a strip and its position. Descriptive names invite exactly this mix-up and make the config hard to follow. FTabs already has positional members H0 to H3 for header strips and B1 for the body. I will give the four header groups H0, H1, H2 and H3 in the order they are built: master, other, summary, then the address strip. The product grid gets B1. I considered fixing only the swap by exchanging Address and Summary. But that keeps the fragile naming, and the positional identifiers are what the enum already provides for this.

The body address is also used in a second place. In the functionality section, the ScreenLevelFunctionalityData for products sets its own address. The two stock ledger entries, fsrc for the outgoing side and fsrc_ST for the incoming side, name the tab for their barcode, rack, quantity and rate columns. All of these currently use FTabs.Products. If the grid moves to B1 and these do not, the ledger would look for columns on a tab that no longer exists. So products.address and all the RackIdTabName, BarcodeIdTabName, OutputQtyTabName, InputQtyTabName and RateTabName values must change to B1 along with the grid.

Some things stay as they are. The TabId values use StockLedgerTabIds.Products, which is a separate enum, so they are not changed here. The GBName and TabName display strings ("Header", "Summary", "Products") are untouched, so users should see the same labels. The column constructors, their indexes, and the field mappings such as BinId, ToBinId, FromRackId and RackId are unchanged, as is RequiredValidation = false on the address strip. One thing is unclear to me: the address strip's GBName is "Products". This change leaves that label alone, but it may deserve a separate look.

Anything else that looks up these tabs by their old names needs checking before this goes in. That means the screen-level code for this transaction and any saved per-user layout or column settings keyed by tab address. Other files are not being edited, so I am assuming the rendering side already resolves H0–H3 and B1 the way it does for other transactions. That is probably true, since those enum members exist, but I still need to confirm it.

A test should build the configuration and check several things. The four HFD addresses should come out as H0, H1, H2 and H3, in the master, other, summary, address order. The BFD address should be B1. Every header column's address should match its group. For the ledger, both stock ledger entries should report B1 for every tab-name field, and the products functionality block should use B1, so the ledger and the grid cannot drift apart again. A save round trip that posts OutputQty from the source bin and InputQty to ToBinId would confirm the transfer still works end to end.